Two kinds of data break the object store. An index on a float property mishandles negative values such as a price of -3, and an index on a string property mishandles names with non-ASCII characters such as "Öl". In both cases lookups through the index fail. Deleting an object from a hash chain can also damage the entries left in that chain, so a later object sharing the bucket may not survive a save and reload. Lookups and persistence should stay correct for all of these.

Every bucket function computes the bucket as the hash modulo `*(int*)self`: for OIDs, floats, strings and the composite key. The sums are signed. A string's characters are `sbyte`, so any byte above 0x7F adds a negative value. The float hash `(int)(double)realval * (size + 1)` is negative for a negative value. In C# `%` keeps the sign of the dividend, so these give negative bucket indices that fall outside the table. I'll do the modulo in unsigned arithmetic in every one of these functions, not just the two the test hits. A plain absolute value would not be enough, because it still goes wrong at int.MinValue.

The unlink routine has two faults. When the head entry matches `propName`, it writes the successor to offset 8 of `self`, but the head of the chain should live at offset 60. In the middle-of-chain branch, it detaches `current` with `bfs(current, 0u)` and then keeps walking from the detached node. I'll reset `current` to `bmo(previous)` so the walk continues along the real chain. Separately, the `bll` call in the update path re-reads through `blg(self)` even though `objval` is already in hand. I'll pass `objval` directly.

For tests: the string helper has to encode as UTF-8, or "Öl" is truncated char by char and never produces UTF-8 bytes. Then I need indexes on price and name, inserts of -3 and "Öl", and checks that equality lookups return exactly those objects. On the store side, I'll create enough objects that OID 8 shares a bucket with OID 1, delete OID 1, save and reload, and assert OID 8 is still found.